The avatar editor's event preview breaks on machines whose locale writes decimals with a comma, such as German. The timed event data always stores numbers with a dot ("0.25"). On those machines, previewing events such as the flying effect, rush, camera clip, hit-back and chain effect either throws or reads the wrong duration, distance or delay. The same event strings should preview identically on every device, whatever the system locale is. A designer on a non-English Windows install should see the same motion as everyone else.

In the editor's event preview, every number in an event's parameter string goes through a bare float.Parse. That covers the fly-effect branches (both the dummy and no-dummy cases, and the opposite-direction variant), where arrs[0] and arrs[4] feed CMotion.addPositionMotion. It covers the rush, where params1[0] and params1[1] drive the move toward the dummy. It covers the camera event, where points[1] is the recover time passed to CCameraMotion.playCameraAnimation. It covers the hit-back, where arrs[0] is the push distance and arrs[1] and arrs[2] are the motion timing. It covers the chain effect, where arrs[2] goes to setChain. Bare float.Parse uses the thread's current culture. Under de-DE, the text "0.25" is either rejected or read as a grouping separator, so it yields 25. Either way the preview is wrong, and the failure depends only on the user's machine.

The data format is fixed and uses dots, so the right fix is to parse with CultureInfo.InvariantCulture at each call site and add the System.Globalization import. I could instead force the thread culture at startup, or add a shared parse helper. Changing the culture globally would also change how the editor displays numbers, and it is a side effect that tests would have to undo. A helper would be tidier, but the call sites already sit next to the data they split. Passing the culture explicitly keeps each one obvious and matches what the engine-side parsers need. I am leaving the string-valued fields alone, such as arrs[1] in the chain call and points[0] as a clip name, because they are not numbers.

This file does not stand alone. CCameraMotion.setShakeMotion(string), CTimeScale.setScaleMotion(string) and CDataRead's castFloat and castDouble use the same culture-sensitive parsing, either through float.Parse or through Convert.ToSingle and Convert.ToDouble. Those need the same treatment, or the editor will agree with the data while the runtime does not. CDataRead's comment on the vector parser currently says it parses "with the current culture", and that should be updated.

Two nearby bugs turn up along the way and are worth fixing together. First, in CDataRead's string case, a null value only logs and then calls ToString on null. It should break out instead, leaving the target null. Second, CCameraMotion clears `callback` after invoking it. If the callback starts another clip, that clip's callback gets wiped. The fix is to take a local copy, clear the field, then invoke. The bStay branch of the recover path never fired the callback at all, and it set m_isCamAnim to false only at the end. Resetting that flag first makes the motion report that no clip is running before any callback runs. That way a chained clip can start cleanly.

On edge cases: invariant parsing still throws on malformed text, as before. I am not trying to make bad data forgiving. Integer-only strings like "7" already parse under any culture. The risky inputs are ones with a fraction.

Tests should run the affected parsers under a comma-decimal culture and restore the original culture afterwards. A small helper that swaps Thread.CurrentThread.CurrentCulture to de-DE around a call does this. The tests should assert that shake offsets, time-scale steps, and CDataRead vectors and doubles come out exactly as they do under the invariant culture. Further tests should check that a null string reads as null, and that a camera clip started from another clip's callback, with bStay set, still fires its own callback and ends at its target.